Designer UI tests that type a path into an open or save file dialog fail under Mono after an earlier test has used a folder and then deleted it. The dialog opens in that missing folder and rejects the typed path. Each test should start with a clean dialog state so results do not depend on test order.

Before creating the "designer" AppDomain, the test setup clears the FlowConnectAutoSave temp folder unless keepAutosaves is set. It does nothing about the state Mono's WinForms file dialogs keep between runs. Those dialogs reopen in the last folder used, and they probably save that in mwf_config under .mono in the user's Personal folder. When an earlier test's temp folder has been deleted, the next dialog starts in a folder that no longer exists and refuses the path the test types.

I'll delete that settings file in the same place the autosave cleanup happens, guarded by File.Exists. That way it is harmless on first runs and on non-Mono platforms, where the file should not exist. Deleting the whole file is simpler than editing the stored folder, and the tests don't rely on any other dialog preference. I'll add a short comment explaining why. A test that opens a dialog after a prior test's folder has been removed should succeed when typing an absolute path.